The battle scene fixture does not reach a usable battle. The battle page is not found where the game looks for it, and the world has no unit container or camera to switch on once loading ends. A test driving a battle through to its page needs both in place.

Right now the scene builder puts every page under pagePanel, and Battle is no exception. The battle page, though, is looked up by name through GUIMgr.GetPanelChild, which probably searches the top panel first. If so, it never finds a page that sits under pagePanel. The World object is also built with only its prefabs, textures and shaders. World._complete_load probably waits for a World/Unit child and a World/Camera child so it can turn them on when loading ends, and at the moment neither exists. I plan to choose the parent by scene, panel for Battle and pagePanel for everything else, rather than moving all pages and risking the Login and other scenes. Under World I add a Unit child that starts inactive, and a Camera child whose Camera component starts disabled, so the loader decides when they appear.

The battle test's wait loop also has to handle the story talk popup. When the screen shows PopupSceneGUITalk/, it taps story_talk_click so the wait can still reach the page. The test should check that the battle page shows up within the frame limit.